When a tile group is split into several pieces and the user unpins piece 0 but leaves another piece pinned, the next clean-up deletes the group's action. Launching the remaining piece then opens the main page and does nothing. A group's action should survive clean-up for as long as any of its pieces is still pinned, so that tiles left on the start screen keep working.

Right now, clean-up copies the keys of App.Settings.ActionsDictionary and removes every key s for which foundTile has no entry s + ".0". The comment there says the rule on purpose: an action is kept only while piece 0 is pinned. I think that rule is the cause. Pieces carry the group prefix, and any one of them can be the piece that launches the action, so tying the action's life to piece 0 alone strands the other pieces. I will change the check to keep s whenever any key in foundTile starts with s + ".", which needs System.Linq. I am including the dot in the prefix so that group "1" does not match pieces of group "10".

Tests need updating. The navigation test that asserted the action was removed and that nothing ran becomes one that expects the WiFi ConnectionSettingsTask after launch. The pinning-rules test gets a group "4" that has an action but no pinned tile. It then checks that exactly "0" and "3" survive, that "0" still holds its first action, DialNumber, and that "4" is dropped.